With an Xbox controller, holding a button does not behave like holding the matching keyboard key: the controller's release event fires even when that button was never pressed. A held controller button should keep its action going until that same button is released, as it does on keyboard.

Today the joystick path keeps one shared static, joystickIsActivated, for all key types. The Up branch returns true whenever the queried key type's joystick input is not down, whether or not anything was activated. So every key type that is not held reports Up on every query, and the shared flag is cleared by whichever key happens to be checked. Probably that is what cuts a held move short: some other key's spurious Up resets the state that the held button's Hold depends on.

I'll fix this by also storing which KeyType set the activation when Down fires. Up then returns true only if the joystick is activated and the queried type is that stored type. A single stored type still means only one controller button can be tracked at a time. That fits the existing single flag, so I won't move to a per-key dictionary. A test should switch Platform.type to Xbox, hold A for about half a second, then release it, and check the player actually moved. It should restore Steam in a finally block.